The page-type enum has picked up several parallel names for the same page across the codebase, such as ptTop, eTop, TOP_PAGE and page_TOP. Callers mix them freely, which makes the code hard to read and easy to get wrong. We want one consistent naming scheme in which each page name also shows its page number. Every caller should use it, including the sounder/lap command that builds top and front FormularCuts for targets.

In this command, each target gets a FormularCut on ePageTypes.ptTop and another on ePageTypes.ptFront. From these it takes planes and a mid-width axis that the sounder projections measure against. Later, when it sets up the lap unit, it checks fcTarget.page against ptTop and passes either ptTop or ptFront, cast to int, to CNC_SetReferencePage. Other files reach the same pages as eTop, TOP_PAGE or page_TOP. The enum is being consolidated to number-bearing names: top_4, front_5, bottom_2, back_6, left_1 and right_3. So every reference has to move over, or the build breaks once the old aliases are gone.

The work here is a plain rename: ptTop becomes top_4 and ptFront becomes front_5. Because the int cast into CNC_SetReferencePage depends on the underlying values, I need the new members to carry the same numeric values as the old ones. The suffixes suggest top is 4 and front is 5, but I should confirm this against the enum definition rather than assume it. The fcTarget.page comparison stays an enum-to-enum comparison, so its meaning doesn't change. Other callers across the codebase need the same treatment, and any switch or comparison over page types should be checked too. A test should confirm that the reference page set for top and front targets equals the same integers as before, and that the FormularCut geometry stays the same.